Saving in the alarm editor updates the stored alarms and the Task Scheduler task together. If updating the task fails, the task can be left out of step with the alarms that are still saved. A failed save should put the task back as it was. The Task Scheduler call should also not hold up the window while it runs.

Today BuildAlarmEditor keeps everything the Save handler needs as locals captured by closures: savedEditorState, the editorState delegate, the rows, the scheduled check box, the save button and root. The Task Scheduler work then has no clean way to run on a worker thread and report back. I am moving that state onto AlarmEditorScope as fields. BuildAlarmEditor builds the scope with clock, save, rows, scheduled and root, and then sets editorState on it, so SaveAlarms can be a method on the scope and not one large lambda.

For the worker thread I am adding a small SaveContext that carries the new AlarmPreset array and the enableScheduler and previouslyScheduled flags. RegisterTask passes updated and enableScheduler to TryConfigureAlarmTask. RestoreTask rebuilds the task from scope.clock.alarms with previouslyScheduled. That only holds if clock.alarms is still the old array when a save fails, so SaveAlarms must assign the new alarms only after RegisterTask succeeds. I still need to check that ordering in the method body. Tests should cover two cases. First, a failing registration leaves both the alarms and the scheduler state unchanged. Second, Save stays disabled when nothing has changed or a warning is showing.